The scene-building code recreates the same small things in several places: sprite parts with a color brain and animator (eyes, hatches), tile rows and walls, and scene-placed agents. Each copy can drift from the others. There should be one shared way to build each of these, so scenes stay consistent and shorter.

In this file, Root has a private Eye helper. It makes a named object under the skull, gives it a sprite and a ColorBrain, and returns the Anim it adds. The coin collector's eye loop builds the same three components by hand, and so do the robot boss hatches. Tile placement is repeated as well: RobotTile, HubFloor/HubWall and Finale.Row/Column all do it. Scene bodies go through Finale.Body or HubBody. So the duplication is spread across files, and fixing only Root's copy would leave the others to drift.

I'll replace Eye with the shared Prefabs.Part and give it the parent and name. The callers that pass a position use an overload that takes a local position, which Root's eyes don't need. The result still goes straight into leftEye and rightEye as an Anim, so the skull's score holder keeps working. The hatch caller needs a GameObject, so it takes .gameObject from the returned Anim. To check this, a test should confirm that each eye still gets a sprite, a ColorBrain and an Anim, with its name parented under the skull.